When someone picks a different event for the begin-of-work-day algorithm, only the event number at its start should change. The period unit and start type must stay, even when they repeat the old number. A place with no stored algorithm should simply take the chosen event.

The existing tests for RAlgoritmBeginDayWork cover validation, such as CheckValue("PeriodStartType") on "12M1", but nothing covers setting EventType. The algorithm string starts with the event number, then the period unit, then the start type. A setter that rewrites every occurrence of the old number would turn "1M1" into "2M2" and silently change the start type. I still need to read the setter to see whether it only replaces the leading number. I also need to check what it does when the algorithm is null, because it may throw or leave the value empty.

The tests should pin down both cases exactly. The first starts from "1M1", where the start type repeats the event number on purpose; choosing event 2 must give "2M1". The second builds from a null algorithm, sets event 12 and expects "12", which also checks that a two-digit number is written whole. If the setter is wrong, I fix it there and leave the tests as the specification.